The string catalogue in the language module has been reorganised. String categories are now grouped as labels, pop-up messages and buttons, and the label groups and the licence-request label names have been renamed. The folder helper now refers to the licence location as the all-user data path. The licence request dialog still uses the old names, so it no longer builds.

The dialog should build again and work as before. Its title, field labels, buttons and info text should come from the reorganised tables, and its pop-up messages should be unchanged. A dragged-in licence file should be saved to the all-user data folder.

Today the form's load handler fills every caption from the language tables. It calls Languages.GetString with StringTypes.label, LabelTypes.RequestDialog and an int cast from the LicRequestDialog enum, using members such as Title, Name, ZipCode, RequiredField, SaveFile, SendFile and StartText1/3/4/5. Every message box in the dialog uses StringTypes.licRequest with bare numeric indices. That covers the drag-drop success and failure messages, the required-fields and invalid-email warnings, and the send success and failure messages. The drag-drop handler builds its target path from ToolManagerFolder.FolderType.License. These names are being dropped in the language and folder reorganisation, so this file has to follow.

The mapping for the labels is mostly one to one. StringTypes.label becomes LABELS, LabelTypes.RequestDialog becomes LICENSE_REQUEST, and LicRequestDialog becomes LicReqLabels. Its members become Lic_Req, Name, Company, Country, State, City, Zip_Code, Email, Phone, Req_Fields, Save and Send. The info text is the part to watch. The old code concatenates StartText1, StartText3, StartText4 and StartText5, skipping StartText2, and the new enum has Text_1 to Text_4. I plan to map them in order. Before committing, I still need to check that those four values point at the same paragraphs the dialog showed before, and not at the skipped one.

The message boxes need only the category changed to StringTypes.POPUP_MESSAGES. I keep the same numbers: 73 and 77 for the drop success, 74 and 0 for the save error, 50, 51 and 2 for validation, and 52, 53, 54, 1 and 0 for sending. This is only correct if the pop-up table keeps the old licence-request texts at those positions. That probably holds, but it needs a look in the tables for each language, because a shifted index would show a wrong but plausible message. The drop path switches to FolderType.AllUserDataPath for both branches. One branch is the legacy file saved as license.lic and the other copies the file under its own name. I want to confirm that this folder resolves to the same directory the licence used to live in, so existing installs keep finding their file.

I considered adding the old enum names back as aliases in the language module so this file could stay as it is. I rejected that because it keeps two vocabularies alive, and the other dialogs are already moving to LABELS, BUTTONS, POPUP_MESSAGES, DETAILS and TYPES. I also considered replacing the LicReqLabels casts with bare integers. I keep the named members because they make a wrong index far easier to spot.

Behaviour I leave alone stays the same. Validation still only rejects exactly empty strings, so a value made of spaces passes. File.Copy still has no overwrite flag, so a duplicate name ends up in the catch block and is reported with the exception text. The dialog still closes only after a successful send. Any other callers of LabelTypes.RequestDialog, StringTypes.licRequest or FolderType.License elsewhere in the project need the same treatment, and the compiler will point them out.

A test should open the dialog under each shipped language and check that every caption and the four info paragraphs are non-empty and match the expected table entries. It should drop a legacy licence and a named one, and assert that each file lands in the AllUserDataPath folder. It should trigger the required-field and invalid-email paths and check the message and title texts. Dropping the same named file twice should produce the error message rather than an unhandled exception.